The program cannot run under Mono on Linux. The Firebird provider still uses the old FirebirdSql.Data.Firebird namespaces and an embedded connection string that only works with the Windows fbembed library. On a fresh start it also has no way to make a database file that does not exist yet. We want the program to start on Linux with the Firebird 3 embedded engine, create a missing database with the base schema, and open and close connections reliably without hanging. Automated tests need to start the program in an empty folder.

Today the FirebirdProvider constructor builds its connection string inline: ServerType=1 for the embedded server, SYSDBA/masterkey, Dialect=3 and the database file name. It then opens an FbConnection from FirebirdSql.Data.Firebird. Close simply closes the connection. Nothing creates a database, so it is probably assumed that a shipped firebird.fdb already sits next to the program. The fresh-start test deliberately skips copying that file, so the program must make one itself.

On Linux there are three problems. First, the namespace has to move to the newer client, FirebirdSql.Data.FirebirdClient and FirebirdSql.Data.Isql. Second, the client's default embedded library name, fbembed, exists only on Windows. Under Unix I have to name ClientLibrary=libfbclient.so.2, which is Firebird 3's client and carries the embedded engine. Third, Firebird 3.0.11 loops forever when it opens its shared lock files while errno already holds EINTR, and Mono's own waits often leave EINTR on a thread. I cannot fix the engine, so I clear errno through libc's __errno_location just before each attach and detach. That means before fbConn.Open in the constructor, before FbConnection.CreateDatabase, and before fbConn.Close. Pooling would detach on thread-pool threads where I cannot clear errno, so under Unix I add Pooling=false and detaching then happens in Close on the calling thread. I guard all of this with a Platform = PlatformID.Unix check so that Windows keeps its current connection string and never calls into libc.

I move the connection string into a shared helper so the constructor and the new static CreateDatabase use the same string. CreateDatabase calls FbConnection.CreateDatabase with a 16384 page size, then opens a provider on the file. It applies script "1" from GetUpdateManager through UpdateDatabase and closes the provider in a Finally block. That script is the base schema and ends by setting version 1, so a later DBUpgrader.RunUpgrade runs only scripts after it. I could instead let RunUpgrade start from version 0 on an empty file. That would need the upgrader to tell an empty database apart from a broken one, whereas seeding with script 1 keeps the upgrader unchanged. Creation must not hide a half-built schema, so I set handleExceptions to False on that provider and let script errors propagate.

The caller that decides when to create the database lives elsewhere, probably in startup code, and still needs a look to see that it calls CreateDatabase only when the file is missing. The lock-file folder under tests is set through FIREBIRD_LOCK by the test harness, not here.

Tests should pin down several things. A created database reports version 1 through GetInternal(1).Ver. Repeated RunUpgrade calls do nothing on that database. A subclass that supplies an extra script "2" gets upgraded to version 2 exactly once; running script 2 twice would fail on the existing table. An end-to-end run under mono from an empty folder should show that the main window loads and that a second instance exits.